The generated builder files pull in using directives they never use, and their references to System are not rooted at the global namespace. Because of this, they can fail to compile or can resolve to the wrong type when a namespace or type named System sits inside GBX.NET. The generated output should compile cleanly in any namespace context and carry no unused imports.

The CPlugVehicleCarPhyTuningBuilderAssignments file currently imports GBX.NET.Exceptions and GBX.NET.Inputs, and it declares a GameAI alias for GBX.NET.Engines.Game.AI. This file probably uses none of them. It also writes System.Collections.Immutable and the Vector3 alias to System.Numerics.Vector3 without the global:: qualifier. Inside the GBX.NET namespace tree, an unqualified System can bind to a nested System namespace or type before it reaches the real one. Qualifying with global:: prevents that.

I am not patching this one file by hand. I am changing the generator so that it emits only the usings each file needs and prefixes System references with global::. The same change then reaches the other builders, including the ICollection casts in the recipe methods and the import lists of the Zone and SolidDecals builders. The emitter also appears to rename since to supportedGames in the ghost builder setters; that name has to match Set's parameter name, so that signature still needs checking. Tests should confirm that the regenerated builders compile with no unused-using warnings, and that the Vector3 alias and the immutable collections still bind to the BCL types.